The project no longer compiles because the portal state class is now named PortalScreen and StatePortal is gone. TreasuryController still reads the user-notification delay from StatePortal in its debug logging. That reference needs to point at the current class so the build succeeds again.

TreasuryController builds the chest-opening push notifications. After it queues each NotificationInfo, it writes a debug line that includes StatePortal.GetDelayForUserNotificationInSeconds. That line is only diagnostic, but it is a compile-time reference. Other parts of the codebase have moved to PortalScreen: GameCore's notification scheduling and Portal's lookup of StateManager.Current. So this stale reference is probably what breaks the build now.

The smallest fix is to read the same static property from PortalScreen, which GameCore already does. I could drop the delay from the log, or log the chest's openingSeconds instead, since that is the value this notification actually uses. Either would change the diagnostic output, though, and this task is only about restoring the build. Behaviour stays the same because the change touches only the logged text. Afterwards I should search for any remaining StatePortal usages elsewhere. A successful build is the real check here, because there is nothing at runtime for a test to pin down.